When a class is marked with ExcelWorksheet but no name is given, the exported sheet gets no usable name. The attribute's own docs promise a default from the member name, but a class is not a member, so the name comes out empty. A sheet like that should take the class's name instead.

AddWorksheetTable<T> reads the sheet name from ExcelWorksheetAttribute and copies attribute.Name straight into worksheetName. When there is no attribute, it falls back to Sheet_N. The attribute's constructor takes the name as a [CallerMemberName] parameter that defaults to "". That default only fills in when the attribute decorates a member. On a class it stays empty, so a bare [ExcelWorksheet] hands an empty string to the package. I plan to fix this in the writer rather than the attribute. The attribute cannot know which type it decorates, and only the writer has typeof(T). When attribute.Name is null or empty, the writer will use typeof(T).Name. An explicit name keeps winning, and Sheet_N stays for types with no attribute at all.

The summary on the attribute constructor needs rewording so it stops claiming a member-name default for classes, and the one on AddWorksheetTable needs to mention the class-name fallback. In the tests I'll add a small StockSheetExport class marked [ExcelWorksheet] with no arguments. The test writes one row into a fresh ExcelPackage and asserts that the single worksheet's name equals nameof(StockSheetExport).